The test helpers repeat the same raw reflection lookups in many places. The main-menu check reads two private flags, "menuprincipal" and "InMenu", and it lives privately in the menu tests while other game tests copy the expression inline. The deal helpers also fetch the players, deck and trump card by string name even though shared accessors for some of these already exist. I want these state checks to live in one shared place, so that if a field is renamed only one spot needs fixing and the tests stay readable.

Right now the shared step helpers reach into the game through the generic Get with string field names. In the watch-the-deal helper I pull "Jugadores", "Baraja" and "CartaPinta" by hand, though the same class already has Jugadores and Baraja accessors and probably a Pinta one next to them. Dealt checks Get<Carta>(game, "CartaPinta").Visible directly. Deal opens with a hand-written lambda that fetches "CartaMasAlta1" and taps its Position, and it always returns true. A TapCard helper that takes a card selector likely does exactly that. The "is the main menu up" condition is a private static in MenuTests, and at least two game tests repeat it inline inside Assert.True.

I want one public InMenu(Game1) next to the other accessors, defined exactly as before: both "menuprincipal" and "InMenu" must be true. Then I remove the private copy from MenuTests and switch the two inline asserts in the game tests to call it. Since MenuTests already calls an unqualified InMenu, it should resolve to the shared one, probably through the same static import it uses for Get. I still need to check that import. I'm keeping both flags in the check rather than just "menuprincipal", because one of the game tests asserts "menuprincipal" is false on its own, and the menu condition should stay the stricter pair.

This is a pure refactor, so behaviour has to stay the same. The lambda inside Dealt must still short-circuit in the same order, the deal-watching Until keeps its 240 frame limit, and the tap in Deal still has to fire once, on the first frame. No new test is needed. The existing menu and game tests passing unchanged is the proof, along with the return-to-menu and quit-dialog flows.